The Probe class in the LorriTec namespace refers to its CyroRex types through the alias TheO, and the file also declares an alias The for LorriTec that nothing in the visible code seems to use. Names like TheO.Transducer and TheO.Connector are opaque. A reader has to look up what TheO stands for before understanding the field and property types. I want the file to name CyroRex directly, with no meaningless aliases. Serialization, the public API and default values must not change, so readers and tooling can see where each type comes from.

Right now the file declares two namespace aliases at the top: The pointing to LorriTec and TheO pointing to CyroRex. Probe sits inside namespace LorriTec. Its private fields _transducer, _wedge, _orientation, _transformation, _pulser and _receiver are typed as TheO.Transducer, TheO.Wedge, TheO.Orientation, TheO.Transformation2D and TheO.Connector. The matching public properties use the same alias. The constructor creates both connectors with new TheO.Connector() and sets _orientation to TheO.Orientation.Item0. Every mention of the alias resolves to CyroRex, so the alias adds nothing except a lookup step for the reader.

I plan to delete both using-alias lines and spell out CyroRex at each use. Adding a plain "using CyroRex;" would also work, but there is a real risk there. LorriTec probably has its own types named Probe, Wedge, Connector or Orientation somewhere in the project, given the long list of model elements in the header comment. An unqualified Wedge could then become ambiguous or bind to the wrong type. Full qualification with CyroRex avoids that and keeps the exact same resolved types. Because the types stay the same, the members keep their signatures and XML serialization behaves the same.

Before removing The, I need to confirm nothing later in the file still says "The.". The hunks only touch the TheO usages in Probe, and the file may hold more classes further down. I also need to check that no other part of the file still uses TheO; otherwise removing the alias breaks the build. If CyroRex lives in a different assembly, the existing project reference keeps working, because only the spelling changes. Aliases are file-scoped, so other files are not affected.

A refactor like this mostly needs a compile check. A useful test would serialize a default-constructed Probe with XmlSerializer and compare the output to a stored baseline. The baseline should confirm the Orientation default of Item0, that Immerged is false, and that both Pulser and Receiver are non-null Connector instances. That shows the types and defaults did not shift.